The JSON codec classes use numbered range variables for collection decoding and encoding, such as _value_205, _value_206 and _value_124. The numbers carry no meaning, differ from file to file, and make hand edits and comparisons between codec versions noisy. They should use one consistent name everywhere, with behaviour left exactly as it is.

In the PackageEvent DecodeValObj, packageInfos and allPackages are each built by a LINQ query over json["…"].AsJsonArray. Each element is cast to JsonObject and passed to PackageInfo_3_0_0.Decode with the agent. The range variables are _value_205 and _value_206. Each variable lives only inside its own query expression. That means both queries can use plain _value without a clash: the two statements are separate, and nothing in the enclosing method appears to declare a _value local. A clash would be a compile error, so it is worth checking each method for one.

I only rename identifiers; I don't restructure the queries into a shared helper or touch the casts. The same rename goes into the other codecs that share this pattern: the DeviceManager_5_3_5 and 5_3_6 events, Device_7_0_3, and the GatewaySensorManager feedback codecs. That covers query expressions, lambdas and anonymous delegates in both encode and decode paths. A test should round-trip a PackageEvent with several packageInfos and allPackages, plus an empty array. The decoded lists should keep the same length and order as before.